In the shop's buy-button bar, the horizontal step between plates, and between red arrows, is a bare 130 written separately into the plate builder and the arrow builder. Both feed positions into the same list of button x-coordinates. If someone tunes one and forgets the other, arrows stop lining up with plates. I want that spacing defined in one place, so it can be changed safely and the layout stays consistent. Current positions must not move.

Right now `CreateButton` places each plate at x = 72 + 130 × `buyButtonCounter`, and `CreateRedArrow` places each arrow at x = 9 + 130 × `buyButtonCounter`. Both do the sum in integer arithmetic and then cast it to float. Both append the result to `buttonX`, which probably drives later hit-testing or layout. The two offsets, 72 and 9, differ on purpose. The 130 is the shared pitch, and it is duplicated with nothing tying the copies together. That coupling is what I want to make explicit.

I'll replace both copies of 130 with a single named plate width, `plateWidth`, and write the offsets as float literals, 72f and 9f. The sum is then computed in float directly and the cast goes away. For that I still need to check that `plateWidth` is declared in this class with the value 130, so nothing shifts on screen. Its type, int or float, doesn't matter, because the expression becomes float once it meets 72f.

`CreateMainButton` uses a different pitch, 250, centred on `GlobalVars.screenWidth`. That spacing belongs to another row, so I'm leaving its value alone and not folding it into the plate width. There I only drop the redundant `(float)` cast. The term 250 × `buyButtonCounter` is still multiplied as an int and then promoted when added to the float, so the result is identical.

A test should pin down the x of plates and arrows, and the values pushed into `buttonX`, for counters 0, 1 and a few higher. They should equal 72 + 130n and 9 + 130n, and the main-button x should be unchanged.